Our HL7 and CSV output is wrong in ways that break downstream systems. OBX segments drop the LOINC code, and numeric results lose their value, units, normal range and status. Only the description is written. A patient with no date of birth gets a bogus date, and one with no gender makes PID building throw. Saving a message fails unless the messages folder already exists. CSV export writes names containing commas, quotes or line breaks unquoted, so the columns shift. We want standards-shaped segments, tolerant PID building, saves that just work, and properly quoted CSV.

Right now GetOBX writes the set ID and value type, leaves the next two fields empty, then puts observationDescription in the value slot followed by a fixed "|||A||||||" and a timestamp. The LOINC, observationValue, units, normalRange and observationStatus parameters are accepted but ignored. I'll place LOINC in field 3 and the observation value in field 5. For NM I'll write the number with the invariant culture, so a comma-decimal locale can't produce "4,2". For other types I'll keep the description. Units, range, the existing "A" flag and status follow, then the timestamp. The test asserts a prefix and stops before the time. The existing TX message line moves too: its third field now carries "Review due", which is probably what the message builder passes as the code. GetPID currently calls DateTime.TryParse and formats the result even when parsing fails, so a blank DOB becomes 00010101. It also calls Substring on an empty gender, which throws. When parsing fails I'll emit an empty field, and I'll guard the gender, then pin a fully blank PID exactly.

The extractor test creates MessagesPath by hand before calling SaveMessage. I'll drop that, so SaveMessage has to create the folder itself. That still needs doing in the files service, and other callers that create the folder first should keep working.

For ExecuteListToCSV I'll follow the usual CSV rules. A field containing a comma, a quote or a line break gets wrapped in quotes, and its internal quotes are doubled. Nulls still print as null. An embedded "\n" stays inside the quoted field, so the old test's split on Environment.NewLine with RemoveEmptyEntries can no longer describe the output. I'll compare the whole string instead. That also pins that every row, including the last, ends in Environment.NewLine, which I need to confirm the writer already does. Plain values like "a" and the DateTime default formatting must stay unquoted.